Two JavaScript page requests of different result types can end up with the same receiver object name when both are at the same id. The page's response then goes to the wrong receiver, or is lost. Each live request's receiver name should be unique whatever its result type, so every response reaches the request that asked for it.

JSRequest<T> gives each request an id from the static lastId the first time id is read. The receiver GameObject is then named "JSRequest_" plus Support.GetHash of the id alone. Because lastId is a static on a generic class, each closed type such as JSRequest<Person> or JSRequest<string> keeps its own counter. So the first request of one type and the first of another both get id 0, both get the same name, and a reply sent by name can land on the wrong receiver. The cleanest fix is to hash typeof(T).FullName joined to the id. A single counter shared across all types would need a non-generic holder and would change how ids are handed out. I'll reword the comment on id to say the counter is per result type.

For the test, I'll reset lastId to 0 on JSRequest<Person> and JSRequest<string>. Then I'll start a string-typed request through the page login alongside FB_LoginRequest. Each must get its own result, and the grouping object should have no children left afterward.